Liquid console programs need three value forms to work: a postfix increment (y = x++) must yield the old value and still bump x, an (int: d) cast must truncate a double, and 0xFFFFFFFF stored in a long must read back as -1.

The existing tests here compile small Liquid console programs, run them with LiquidPrograms.Run and compare the text they write through WriteTextFile. Nothing yet covers a postfix increment used as a value, the (int: d) cast syntax, or a hex constant with the high bit set going into a long. Any fixes for these live in the compiler or runtime, so I want one end-to-end program that checks all three at once.

The edge cases are the point. y = x++ must give y the old value 5 while x ends up 6, which shows the increment happens after the read. Casting 2.5 to int must give 2, not 3. For 0xFFFFFFFF I expect the constant to be taken as a 32-bit -1 and widened with its sign, so v prints -1 rather than 4294967295. The test's output string "5 6 2 -1" pins all three values.